The XML doc summary above PrintLabels describes the SingleInstanceScreens behaviour, which belongs to ShowChild. PrintLabels' real description sits in plain comments, and ShowChild has no summary. IntelliSense and generated docs therefore show the wrong text for both methods, and it should be corrected.

Right now PrintLabels carries a /// summary saying that with SingleInstanceScreens on, an already open screen is brought forward instead of opened again. That describes ShowChild, which reads GlobalSettings.GetAppSetting("SingleInstanceScreens") through IsTrue. PrintLabels' actual description, about article numbers entered one by one until Annuleren or an empty number, then the label options, then XML files in the print group's spool folder, sits below the summary as ordinary // comments, so tooling never picks it up. The summary probably slid onto the wrong method when the methods were reordered.

My fix is to turn the label-job text into the summary of PrintLabels and move the SingleInstanceScreens summary onto ShowChild, keeping the wording of both as it is. I'm not rewriting the text or touching code. This is documentation only, so behaviour doesn't change and there's nothing to test beyond making sure the build's XML doc output still compiles without warnings.